The BiInvoiceRecord upsert code builds its own "@p0, @p1, …" placeholder list and reads property values by reflection inline. The invoice data access code repeats the same logic in private helpers. Both should use one shared implementation, so the parameter naming and value order cannot drift apart between these writers.

Today the BiInvoiceRecord writer builds the VALUES placeholders by mapping each column index to "@p" + i. For each record it then gathers the arguments by calling typeof(BiInvoiceRecord).GetProperty(c).GetValue(record) over Columns. The invoice writer has private static Parameters(count) and Values<T>(item, columns) that do exactly this. So the same convention lives in two places. I am moving those two into DbHelper as public statics, which means adding a System.Linq using there. I am also removing the private copies from the invoice class and calling the DbHelper versions in both files.

This is not meant to change behaviour. Parameters(Columns.Length) yields the same "@p0…@pN-1" string as before. Values(record, Columns) with T inferred as BiInvoiceRecord reflects on the same type as before. Columns still drives both the placeholders and the values, so the order matches the ON CONFLICT (RecordID) clause, which skips the first column. A simple test should check that the upsert SQL text is unchanged and that the values come out in column order.